The five closing terms under Escrita Fiscal › Livros (Serviço, Entrada, Saída, Apuração do ICMS, Inventário) cannot be configured, saved, found again and printed. Users need each term stored with its book number, pages, period and accountant, and searchable by code, book and dates.

This module holds the column definitions that the simple search form uses for each table. Each entry is a P6/P7/P8 triple: P6 pairs a header with an alignment letter, P7 names the listed columns, and P8 names the filterable ones. Signatário has its triple and natureza jurídica follows, but the closing-term table has none. The shared closing-term form, which the other four terms reuse under a different TipoLivro, needs one to pass as p6Colunas, p7ColunasLista and p8ColunasFiltro when it opens the search over termo_encerramento.

I am adding encerramentoPesqP6, P7 and P8 for id, livro, data_inicial and data_final. Id and livro are numbers, so they get "D" like the numeric ID column of natureza jurídica, and the dates get "E". One set covers all five books, because the form narrows the search with its own tipo_livro criterion. The tests should check that a term saved under one book is not found from the form of another, and that a final page below the initial one is refused.